After deleting selected items so that the list gets shorter, the paged grid can throw when it asks for a page whose start index is now beyond the end of the filtered list. Paging should return an empty page instead of crashing, and the selection title should refresh before delete mode is turned off.

The page-fetch method computes start as pageIndex times ItemsPerPage and clamps the count to zero when itemCount is negative. It still passes the raw start to GetRange, though. A List's GetRange throws when the index is past Count, even with a count of zero. After a delete, TotalItemCount drops and UpdateCurrentPage can request a page that no longer exists, so the fetch fails. Clamping the index with Math.Min(start, Filteredinfos.Count) makes that case return an empty range. This keeps the existing count expression and leaves the pager's own index handling alone, which I haven't checked in detail.

In the delete path, setting DeleteMode = false probably triggers UI updates that read _selectedInfos or the title. So I want titleBar.Title set with the selected count before DeleteMode is cleared. A test should page past the end after the list shrinks and expect an empty list with no exception.